When the last move or flip is used, the counter reads "0 Moves Remaining" or "0 Flips Remaining". It should instead show the exhausted message ("No Moves left" or "No Flips left") the moment the count reaches zero, not only after it goes past the limit. The board should also stay as it was when a player drags a tile after using up their flips and then clicks Undo.

In CounterController, the text is chosen by switching on flipsUsed > maxFlips. The false branch formats "{maxFlips - flipsUsed} {type} Remaining". When flipsUsed equals maxFlips, the comparison is still false, so the player sees "0 … Remaining". The exhausted branch only fires after the player has somehow gone over the limit. The real bug is an off-by-one at the boundary. I will change the comparison to flipsUsed >= maxFlips. I could instead special-case a zero remainder inside the "Remaining" formatting, but that would duplicate what the other branch already does. Moving the boundary keeps one place that decides "exhausted". The overshoot case, flipsUsed above maxFlips, still lands in the same branch.

The test needs new expectations. After the moves run out, it should expect "Counter Text: No Moves left", and after the flips run out, "No Flips left". I also want to cover what happens next. After the flips are exhausted, the test should drag Tile(Clone)#1 onto #0, click Undo, and assert the flip chart order is unchanged. Whether the drag is refused or simply undone probably depends on code outside the counter, and that still needs a look.